When the alarm dialog has no input devices, the input grid shows up again after the grids are refilled, even though the "no input device" message is displayed and the input headers are hidden. The input grid should stay hidden whenever there are no inputs, so the dialog does not show an empty or misleading grid next to that message.

BeginFillGUI hides all three grids and starts batch mode on gridIn. EndFillGUI ends batch mode and sets gridIn, gridOut and gridOut2 visible again. It does this no matter what the input-count routine decided. That routine computes bEnabled from nInputCount > 0. It uses that to show lbNoInputDevice and to toggle the input labels, and by its own comment it also hides the input grid. So when the count is zero or less, any later fill cycle brings gridIn back and overrides the earlier decision.

I'll keep the input availability in a field, m_bInputAvailable, set wherever bEnabled is computed. EndFillGUI will then set gridIn.Visible from that field and leave the output grids as they are. I'm keeping the state in a field rather than having EndFillGUI derive it from lbNoInputDevice.Visible, because reading UI state back is fragile. The field defaults to true, so a fill done before any input count is set still shows gridIn, same as today. I'll also update the BeginFillGUI doc comment. A test should set the input count to zero, run a Begin/EndFillGUI pair, and check that gridIn stays hidden while gridOut and gridOut2 are visible. It should then set a positive count and check that gridIn shows again.